The account picker test fills the account list by calling RefreshForm itself, which is not how the picker gets its accounts when it is really opened. The test should load the list the way the form does when it is shown, so it checks real behaviour.

Right now the test builds an frmAccountPicker for Bank accounts and calls RefreshForm directly. It then asserts that lvwAccounts holds only "1000", selects that row, and invokes OK_Button_Click through reflection. Last, it checks that DialogResult is OK and strPickedAcctDeptString is "1000". A direct RefreshForm call skips the form's Load, which is probably where the picker reads its accounts. If that is so, the test passes whether or not Load does its job. The picker may also stop exposing RefreshForm, and the test would then no longer build.

I'll call frm.Show() so that Load fills the list. ShowDialog would block the test, so it is not an option. The Using block still disposes the form afterwards. The picker is now on screen, so the comment that calls it off screen is wrong and needs rewording. The OK click stays a reflection call on the handler. The test should keep pinning down three things: the Bank filter leaves exactly "1000" after load, OK sets DialogResult.OK, and the picked string is "1000".